Processing the trigger queue advances a pending phase state only when the caller passes an opt-in flag. A caller that leaves the default can therefore end with a pending phase state that is never activated and a game that stalls. Pending phases should always advance once the queue and the pending ability callbacks are settled.

ProcessTriggerQueue loops over three steps. It drains the trigger queue, then settles pending ability add/remove callbacks, then advances a pending phase state, and it repeats until none of the three has work. Right now the phase step breaks out early when activatePendingPhaseStates is false. That is the default, so any call site that leaves it off sees the loop exit while sgame.CurrentPhaseState is still Pending. I want the break to depend only on whether there is a current phase state and whether it is Pending. Phase advancement still waits until the queue and the pending ability set are both empty, and the loopGuard keeps protecting against cycling without end.

I am keeping the parameter in the signature so existing callers still compile. I will state in the doc comment that the body does not read it. Call sites that pass true, and any that relied on false to hold a phase back, probably need a look in the other files. A test should start with a Pending phase state and empty queues, call ProcessTriggerQueue without the flag, and check that the phase advances. It should also check that a null or non-pending state ends the loop cleanly and returns null.